The spell checker's word-checking and suggestion-filtering code is hard to read because of unclear local names. The array of split candidates is called predTst4strct, the array of sentence tokens is called strct, and the string that pairs a word with its suggestions is misspelled as wordPlusSeggestions. These are the parts of the code people read most when they try to understand why a word was or was not flagged. I want the names to say what the values hold. Behaviour must stay exactly the same: same tokens checked, same punctuation stripping, same suggestion order and output format.

There are two places I care about. The filtering routine splits the comma-joined suggestion group pStr into an array. It runs a right-to-left regex built from patt1 over each entry and appends the entries that match to predStr with a trailing comma. The sentence checker splits sampleSentence on single spaces and skips tokens of length two or less. It strips one trailing punctuation mark and then one leading mark. A token found in ht under its own spelling or its lowercase form is treated as correct. Any other token gets a soundex key from getSoundexCode. If htKeyMap has that key, the checker stores "word~suggestions" in oArrayList.

Nothing here is broken in behaviour. The trouble is readability. predTst4strct and strct are unclear names, and a reader has to trace the Split calls to learn that one holds candidate words from a soundex group and the other holds words from the sentence. wordPlusSeggestions has a typo that is easy to copy into new code. The comments next to this code already talk about "candidates" and about "the word". Names that match those comments make the comments and the code agree.

My plan is a plain local rename: predTst4strct becomes candidates, strct becomes words, and wordPlusSeggestions becomes wordPlusSuggestions. All three are locals inside their methods, so nothing outside these methods can refer to them. No public signature, field or string literal changes. I considered tidying more while I'm here. The long chains of EndsWith and StartsWith calls could become a character-set test, and the string concatenation could become a builder. I'm not doing either. Both would change the shape of logic whose odd details are written down on purpose in the comments: only one mark is stripped from each end, trailing before leading, so "(word)." becomes "word)". Duplicate candidates are kept, and they keep their group order. A rename cannot change any of that, and it keeps the review easy.

For edge cases, I only need to check that each occurrence is renamed together with the others. That covers the indexer reads, the assignments back into the array after each Substring, the Length bound on both loops, and the ToLower lookup. Missing one occurrence would fail to compile instead of changing behaviour silently, which is reassuring. The reassignment words[i] = words[i].Substring(...) still writes into the same array, so later checks see the stripped token just as they did before.

Nothing else should need to change, since these are method-local names. I'll still search the project for the old identifiers, in case something like them was copied into another file or mentioned in documentation. The loop variable i and the other locals (sKey, oArrayList, predStr, mchF) stay as they are.

Tests should fix the behaviour the rename must keep. "Word." and "(word)." are stripped as described. Tokens of two characters or fewer and empty tokens from double spaces are skipped. A word without a soundex group is missing from the result. A group that lists a candidate twice yields it twice, in order, each followed by a comma. If those pass before and after, the rename is done.